When no global rate-limit settings row exists yet (for example on a fresh install), per-host rate-limit configuration is ignored. The limit lookup returns the built-in defaults right away, and the whitelist check always answers "not whitelisted", even when a proxy host has its own limits or whitelisted IPs. Hosts' own settings should apply whether or not global settings have been saved, with the global part falling back to the defaults.

Both methods call GetSettingsAsync and exit early when it returns null. The limit lookup returns a fixed tuple of 100 requests, a 60-second window and an empty whitelist. It does this before it finds the proxy host whose DomainNames contains the domain, so whatever host-specific handling follows probably never runs. The whitelist check returns false before it looks at either whitelist, so a host's own whitelisted IPs are never consulted. The missing settings row only means "no global customisation", yet it shuts off everything per host.

I'd rather not duplicate the host logic in a separate null branch. Instead I remove the early returns and let the flow continue with the global values defaulted: settings?.DefaultRequestsPerMinute ?? 100 and settings?.DefaultWindowSizeSeconds ?? 60, the same numbers the early return used. The global whitelist is parsed only when settings?.WhitelistIps is non-empty. Inside that branch, settings.WhitelistIps can be dereferenced, because a non-empty result implies settings is non-null. The defaults must stay in step with the catch block, so I move that reminder into a comment above the lookup. The exception path keeps its own fallback, which I don't touch.

Tests should cover the case with no settings row. A host with its own limits should get those limits. A host without overrides should get 100 and 60. An IP listed only in the host's whitelist should be reported as whitelisted, while an empty or whitespace IP still returns false. When a settings row exists, the results should not change.